When a tool path is loaded, the final block is left out of the total length, the cutting length and both bounding boxes. A last move ending beyond everything earlier therefore gives wrong extents and lengths. All blocks through the last one should count.

Update() resets Max/Min and WorkMax/WorkMin to zero, then walks BlockArray starting at index 1. It stops while blockIndex < BlockCount, so the block at index BlockCount is never visited. Blocks appear to be stored from index 1, so the last one is dropped. Its length increment and its endpoint never reach the totals or the boxes. The doc comment even states this ("the last block is skipped by the loop bound"), but that is a bug, not a design choice.

The fix is to make the bound inclusive, blockIndex <= BlockCount, and rewrite the comment so it says the scan runs up to the last block. The loop leaves index 0 alone, and I keep that. Before relying on index BlockCount, I need to confirm that BlockArray is sized to hold it and that BlockCount really counts from 1, or the new bound will read out of range. A good test is a path whose last feed move reaches past all earlier points. WorkMax and the cutting length should then include it, and a path with a single block should no longer show zero extents.